When a checked widget meta goes through its serialization surrogate, its Conditions are lost. The round trip hands back an object with an empty condition list, so any conditions set on a checked item disappear after saving and loading. Conditions should survive both directions of the conversion, the same as the other meta fields.

Today CheckedMetaSurrogate has no fields of its own. The conversion from CheckedMeta builds a bare surrogate and calls Copy, and the conversion back builds a bare CheckedMeta and calls Copy. Copy handles the base ItemMeta fields, and the class summary says Conditions are not passed through. The cause is that Conditions lives on CheckedMeta, not in the surrogate base, so nothing carries it. The same gap exists in the visibility, image and text surrogates, and I'm fixing them together so they behave alike.

I'll add a Conditions list to the surrogate. Both implicit operators will assign it in the initializer before calling Copy. I assign the reference rather than cloning it, which matches how the other surrogates copy fields, so the source and destination share one list. The doc comment needs to say that. Whether the serializer picks up the new field probably depends on the surrogate's contract setup, which needs a look. A null source still yields null. A null surrogate going back will throw on member access, as it does now. A test should round-trip a CheckedMeta with several conditions and check they come back intact.